After a Modbus transfer, the driver's Status word does not show how the transfer went. A timeout or error leaves it unchanged, and nothing clears it once transfers succeed again. Bit 0 should flag any failure. Bit 5 should flag errors other than timeouts. With event reporting on, StatusChanged should fire when these bits change, so the UI and Sys_Stat report the link state truthfully.

After each transfer the routine sets Timeout and raises AckNack, SendString and ReceiveString. Status never changes there, even though the header says bit0 and bit5 follow each transfer's Result. So Sys_Stat and any StatusChanged listener go stale after a timeout or a closed-port error. I will clear bits &H21 and set them again from Result on every transfer. A timeout sets only bit0. Any other non-success sets bit0 and bit5. Clearing first means one successful transfer resets both bits, so nothing is left sticky. I keep the old value and raise StatusChanged only when DoEventReport is on and the value actually differs, so successful polling does not flood listeners.

A test should switch EventReport on and do three reads. The first goes to an address with no unit, which should give 1. The second goes to the real address, which should give 0. The third comes after Close, which should give &H21. The events should arrive in exactly that order, and Sys_Stat should end at &H21.